Every graphics quality module has to cast the quality level to int whenever it fills its per-level settings (LowLodEffect, EnableColourCorrection, MaximumShaderLOD and others). This is noisy and easy to get wrong. Per-level settings should be indexable by quality level directly, with each level keeping its current values.

Right now each module constructor fills its per-level tables with an explicit int cast of a QualityLevel member. In VFXQualityModule, for example, LowLodEffect is false for Ultra and High and true for Medium and Low, and colour correction is the reverse. The casts are there because the tables are indexed by int. The same pattern repeats in the shader, resolution/DPI and texture modules, and probably in more.

Removing the casts at each call site would only hide the issue. I'd rather have the quality level itself be accepted as an index, so every constructor can write LowLodEffect[QualityLevel.Medium] and similar. Integer indexing still has to work, because the shader module loops with an int up to QualityLevel.Count and InitialiseLevel takes an int level. So Count must stay comparable to an int, and each level must map to the same slot it used before. A test should pin down that mapping: Ultra's MaximumShaderLOD is 1000, Medium's PreferredDpi is 250, LargestMipToUse for Low is 3, and Medium's LowLodEffect is true. All of these must read back the same whether looked up by level or by its integer position.